The ABI marshalling helpers for AuthenticationResponse, and for the other Photos.Authentication classes, pass isAggregation: true to MarshalInspectable's CreateMarshaler and CreateMarshaler2. That marks every instance as an aggregated managed subclass, even when it is just a projected wrapper. Instead, these types should marshal through their Methods IID with the normal, non-aggregated behaviour. The summary comments should also stop claiming that derived managed types present the same interface because of aggregation. This brings them in line with how the Logger projection already marshals.

Right now AuthenticationResponse.CreateMarshaler hands a non-null object to MarshalInspectable<AuthenticationResponse>.CreateMarshaler<IUnknownVftbl> with IAuthenticationResponseMethods.IID and isAggregation: true. CreateMarshaler2 does the same through MarshalInspectable<object>. UserData and AuthenticationProvider have the identical pattern. The aggregation flag probably belongs to composable classes that managed code can derive from, so passing it for these types is likely wrong. The doc comment even justifies it in terms of derived managed types. Logger already marshals without the flag, and its call is being brought to the same explicit CreateMarshaler<IUnknownVftbl> form, so dropping the flag aligns all of these projections.

I want to keep everything else as it is. The null guard in CreateMarshaler stays, returning null for a null object. CreateMarshaler2 still relies on FromManaged to filter null. The IID stays the same Methods IID. I considered adding a per-type condition for when aggregation applies, but nothing in these helpers distinguishes that case. A plain call with no flag is simpler and matches Logger. The summary comment shrinks to say only which IID is used.

Other parts move with this. The class projections for UserData and AuthenticationProvider get their _inner, factory object-reference caches, _queryInterfaceCache and _additionalTypeData fields declared explicitly. Their constructors call the ABI …FactoryMethods.CreateInstance by full name. Any remaining generated helpers that still pass isAggregation need a look too. A test should marshal each of these objects to native and back and check that the returned pointer is for the expected IID and round-trips to the same object. It should also check that null still yields a null reference from CreateMarshaler.